In the dictionary class, the flag in Save() that decides whether file attributes get applied is named "does it exist" but holds the opposite. The delete path also converts an argument it probably does not need to. The code should read truthfully without changing behaviour.

Save() stores !File.Exists(file) in czy_istnieje before calling xml.Save(). It then calls ApplicationDataAndAccesInSystem.SetFileAttributes(file) only when that flag is true, which means only when the save is creating the file. The name says the reverse of what the value means, and the comment has to make up for it. I'd rather rename the variable to nowy_plik and shorten the comment than flip the logic, because flipping it risks changing when attributes are applied. In the delete path, s already goes to ReadStringExactValue as is, so it is probably a string, and the s.ToString() passed to DeletePoleWSekcji can go. I still need to check the type of s to be sure.

The helper class gets matching clean-ups: the misspelled "Zabbezpieczenia" names and the misleading pracowniczeZasady become zabezpieczeniaPliku, zabezpieczeniaFolderu and zasady. Nothing should change at runtime. Tests should confirm that attributes are set on the first save and not on later saves, and that entries marked default="true" are still not deleted.